The test suite's comments still cite internal job numbers ("job 19", "jobs 1-5", and so on) that mean nothing to anyone reading the code today. The communications tests also carry their own helper for picking a free loopback port instead of using the library's shared one. Tidy the tests so the comments describe what is tested and port selection uses the library helper, keeping behaviour the same.

In the communications test class, the summary opens with "Communications library (job 19)". That tag is leftover bookkeeping, and the other test classes have the same kind of job references in their summaries and region names, so they should all be cleaned together. The class also has a private static FreePort helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. UdpPortsSendAndReceive calls it twice to get ports a and b. Ixmebex.IPHelpers.GetFreePort(IPAddress.Loopback) probably does the same job, and using it removes a duplicate that could drift from the library. I still need to check that it returns a port on the address passed in and hands back two different ports when called twice in a row, as the current helper effectively does.

Once FreePort goes, nothing else in the class should call it, but I'll grep to be sure. I also need to check whether the TcpListener-related usings are still needed elsewhere in the file. The Unicast, Broadcast and Multicast theory cases should still build left and right ports from a and b exactly as before. So the existing UDP theory is the test, and it should keep passing with the shared helper doing the port selection.